The RSImage control refers to its embedded images through the fully qualified RuneScape_Interface_Maker.Properties.Resources path. The class already sits in that namespace, so the prefix is just noise. Resource access should read consistently and concisely across the control classes, with no change in behaviour.

RSImage sets its default img field to the itemspr resource. Its image-location setter picks between the Button and itemspr resources depending on whether the value is "Resources.Button" or "Resources.Item". Every one of these reads spells out RuneScape_Interface_Maker.Properties.Resources, even though the class is declared inside RuneScape_Interface_Maker. Properties.Resources resolves to the same type from there, so I can shorten each reference to that form. Nothing about which image is chosen, or when, changes. That includes the "None" branch, which I'm not touching.

Sibling controls are getting the same cleanup. Two of them already import the Properties namespace and use a bare Resources. Here I'd rather keep the Properties qualifier than add a using directive, since the file only touches resources in a few places. A test would just confirm that a new RSImage still starts with itemspr and that setting the location to each value still yields the matching bitmap. Mainly the project needs to compile.